Wrapped-text rendering misbehaves. Occasionally a label shows text wrapped for a different string. Drawing text that was cached earlier can fail because the cached font has already been released. Repeated draws also slowly leak GDI objects. Text should always wrap for its own string, cached wrap data should stay usable, and drawing should release every graphics resource it allocates.

The wrap cache is keyed through GetHashKey, which today returns text.GetHashCode(). Two different strings with the same hash share one entry, so WrapTextCache can hand back lines built for other text. I'll key on the string itself, which the dictionary already compares by equality. The font problem is ownership. WrapText stores cachedTexts, which holds the font, but the method's fontCreated flag probably still sends that font to disposal in its finally block, so later cache hits get a disposed Font. Once the entry is cached I clear fontCreated in WrapText. In the drawing routine I clear it only when textData.Font is the same object as sFont. If the cache returned data built with a different font, the freshly created sFont is still ours to dispose.

The drawing routine also leaks. gr.Clip returns a new Region every call and oldClip is never disposed. The StringFormat built for the line loop is never disposed either. I'll move sf's declaration ahead of the try so the finally can dispose it when it is non-null, since early returns skip its creation. oldClip gets disposed there too, after the clip restore that presumably uses it. Tests should check that two distinct strings never share wrap results, and that drawing the same text twice works when the second call hits the cache. A GDI handle count should stay flat over many draws.